The MiniGame4 test suite checks the sound manager only in isolation. It sends playSFX, setVolume and stopSFX messages to SFXManager directly and never confirms that real gameplay makes any sound. A regression where jumping goes silent would therefore pass. The suite should instead confirm, during an actual play session, that the jump sound is heard when the player jumps. This should replace the standalone sound-manager test, so coverage follows player-facing behaviour.

Right now SoundManagerPlaysSetsTheVolumeAndStops drives SFXManager with hand-sent messages. It sends playSFX 1 and expects the "spring" clip, sends setVolume 0.25 and checks the AudioSource volume, then forces the last played clip back on, plays it, sends stopSFX and asserts isPlaying is false. None of that shows that the game itself calls the manager. It also relies on test-side manipulation of source.clip and lastPlayed, which makes it brittle and checks plumbing more than behaviour.

I'll drop that test and fold a sound check into PlayPlacesTilesUpwardScoresTheHeightAndRaisesDifficulty, which already clicks Play, waits, nudges the Horizontal axis and lets the player climb. I'll add a "show SFXManager" at the end of that script and assert that the output contains "SFXManager active audio=jump". This pins down that the jump path plays the jump clip and that the manager object is active during play. The other assertions (tile heights, the "2m" score, score matching player height) stay as they are. I don't check volume or stopping anymore. If those matter, they probably belong in a gameplay-driven test later, not message injection. One thing to check is whether the last clip played after the 1.2 s wait is really "jump" and not some other effect, such as the spring, which would make the assertion flaky.